A batch weaning can be entered with a piglet count but no sows listed in the female identities. That records weaned piglets against nobody and skews the herd figures. Entering piglets with no sow should be refused with an error against the piglets weaned field.

The batch weaning test already pins down one input rule: a sow listed twice produces a "SpcifiedMulti" error in DictOfErrors. Nothing pins down the case where FemaleIdentities is empty but Piglets is "20". The validation of BatchWeaning probably treats the empty list as nothing to check and passes the count through, so the weaned piglets end up with no sow. The check belongs in the BatchWeaning validation, and it probably still needs a look to see how it splits the identities and whether an empty string yields one empty entry or none.

I am keeping the test next to the duplicate-sow assertion and using the same Herd.Check call with an empty identity string. It should assert that the error is keyed on "Piglets Weaned", so the message points at the count the user entered. A whitespace-only list probably deserves the same handling, but I am leaving that out of this test.